Two Save overloads in the accompanying-flight business layer carry leftover clutter. One method sets up arrCheckingCounter and depCheckingCounter from the flight numbers. A comment admits these are never passed to Save. Both overloads also put Save's result into a local dt only to return it on the next line. This noise makes readers wonder whether the counters were meant to be saved. I want it gone so each method reads plainly. The parameters passed to Save, the values returned and the null return when the flight lookup fails must all stay the same.

In the first overload I set up the arrival and departure fields with defaults, such as depStatus "OPN" and empty gate and remarks strings. I split the route with FlightUtils.SplitRoute and look up the flights through FlightBLL. Alongside those defaults I assign arrCheckingCounter and depCheckingCounter from arrFlightNo and depFlightNo, and the comment above them says they never reach Save. Nothing else reads them as far as I can tell. Taking them out only removes two dead assignments. The string assignments cannot have side effects, so nothing changes at runtime.

Both overloads end by calling the long Save method, storing its AccFlightDataTable in dt and returning dt right away. I'm going to return the Save call directly. I'll leave the argument lists exactly as they are, because the order of the many parameters is the real contract and is easy to break. The if/else in the first overload stays too. Save's result is returned when the lookup succeeds, and null is returned otherwise. I'll keep the comment that explains which fields come from the caller and which come from the looked-up flights, since it still describes what happens. In the second overload, the try with the empty catch before the call stays as it is. Its behaviour is not part of this cleanup.

I'm doing the same light tidy-up in the revenue method GetAccFlightRevenue. There I drop the adapter local and return the GetData result straight away. This keeps the style the same across the layer. I'm not reworking the methods or their long signatures, because callers bound through DataObjectMethod depend on those signatures. A test should check that both overloads still return the table Save produces when given the same inputs. It should also check that the first overload still returns null when the lookup branch isn't taken. The build should show no warnings about unused locals in these methods.